After browsing skins in the shop and then pressing Back to leave it, the shop item UI stays behind. When the player returns to the cave and opens the shop again, the equipment buy-price display starts in the wrong state. Leaving the shop should clear its item UI, so that reopening it starts clean every time.

In CaveMenu, ShowCave deactivates _shopPanel and then hands off to the camera reset, which shows the main panel and the place markers. It never tears down the per-item shop UI. Some item UI that was live while in the skins tab therefore probably survives leaving the shop. On the next visit it shows up and breaks the expectation that no equipment buy prices are displayed. The fix is to call HideShopItemUI in ShowCave right after the panel is deactivated. That function already exists, and this keeps the cleanup next to the panel hide instead of relying on whatever the reopen path happens to reset. I still need to check that HideShopItemUI is harmless when nothing is shown.

The existing CaveTests flow opens the shop, switches to SkinsButton and presses Back. I'll extend it to swipe in the skins list and step the engine, so the item UI is actually exercised. After Back and the camera returning to StartCamPosition, the test reopens the shop with SelectPlace("Shop") and asserts that BuyPriceEquip is all false again.